Several loops that walk mAddedImagesList to match picture boxes against newly added images use a roundabout pattern. Each iterates with one variable name and then copies it straight into a second local of the same type, which is the one the body actually uses. This adds noise and makes the code harder to read. The loops should name their iteration variable after what the body uses, with behaviour left exactly as it is.

In four places the code iterates mAddedImagesList with a foreach variable and immediately copies it into another IMAGE local. Two loops go from img to image and two from image to img. The body then only touches the copy: it compares the file name taken from fileRealPath with ig_FileName, and in two loops it also checks mEyeType. The copy adds nothing. IMAGE is probably a reference type, so the alias points at the same object, and even if it were a struct the body only reads from it. The redundant copy is the whole problem here.

The simplest fix is to rename each foreach variable to the name the body already uses and drop the copy line. The body then compiles unchanged. I keep each loop's own name, image in the mPicBox loops and img in the mPictureBox_load loops, rather than making them all match. Renaming every use inside the bodies would touch more lines and raise the risk of an accidental mix-up, for little benefit. One thing to check is that the new names don't shadow or collide with any other local or field in the enclosing scopes. The old code already declared these same names there, so no new clash should appear.

Nothing outside these methods needs to change. A test, or a manual check, should confirm that matching by file name and the left-eye condition still pick the same images as before, including when nothing matches.